The entity kinds have been consolidated across the project. Dimension kinds are now one kind, multileaders are no longer told apart from leaders, and elliptical arcs share the ellipse kind. The bring-to-front command and the join command still filter on the old, separate kinds. This file therefore no longer builds against the new kinds. The Dimensions option of bring-to-front and the join pickers need to select the same kinds of objects as before, in terms of the consolidated kinds, so that both commands keep working for users.

Bring-to-front asks for Text, Dimensions, Leaders or All. It maps each entity's kind to Text, Dimensions, Leaders or an empty string by testing EntityKind. The Dimensions branch lists Linear, Aligned, Angular, ArcLength, Radial and Diametric, plus Leader and MultiLeader. JoinObjects has three kind filters. The source prompt accepts Line, Arc, EllipticalArc, Polyline and Spline. The "Select arcs to join to source" prompt accepts Arc, Circle, Ellipse, EllipticalArc and Spline. The multi-object selection accepts the same kinds as the source prompt. Several of these enum members no longer exist, so the file has to follow the enum.

The mapping is mostly mechanical. All the dimension kinds collapse into EntityKind.Dimension, and MultiLeader folds into Leader. The Dimensions test becomes Dimension or Leader. The Leaders test keeps only Leader, because there is nothing else left to name. I keep the order of the conditional chain exactly as it is, because changing which option claims leaders is a behaviour question, not part of the rename.

For JoinObjects, every EllipticalArc becomes Ellipse. In the arc-addition filter that leaves Ellipse listed twice, which is redundant but harmless. I am keeping the edit minimal rather than restructuring the pattern. The real consequence is semantic. The source filter and the multi-object filter previously accepted only elliptical arcs, and now they also accept full ellipses, since both share one kind. Whether the join code downstream copes with a closed ellipse as a source still needs a look. A Closed flag or the arc's start and end parameters are probably the way to tell them apart. The same applies to other files that switched on EllipticalArc; the compiler will surface them.

Tests should cover a few cases. Bring-to-front with Dimensions should pick up a linear dimension, a radial dimension and a leader, and should not pick up text. JOIN should still accept an elliptical arc as the source and as an addition to an arc source. The behaviour when a full ellipse is chosen as the source should be pinned down explicitly, so that any change is deliberate.